When an assay has two areas of interest, the run-data query returns two rows for each well. Exporting such a run with PSQDataExporter then produces a .pyrorun file where those wells have their dispensation order written twice, so the dispensations in the file no longer match the assay. A run exported from an assay with several areas of interest should give each active well its dispensation order exactly once, the same as a single-area assay does. The aim is that these runs load correctly in PyroSmart and show the right dispensation sequence per well.

In the exporter, AddDispensationOrders walks the ArrayList of Well objects it receives and, for every entry, steps through well.DispMoments and adds dispensations to the IRunDataExporter. It does not check whether a well id has already been handled. The list comes from the run-data query, and that query joins through the areas of interest. An assay with two areas therefore yields two rows per well, and the dispensation order is added twice. AddWellSetups already skips repeated ids by keeping only the first row seen for each well, so the two methods disagree.

I will fix this at the same point and in the same way. I'll keep a Hashtable keyed on well.Id, skip any well whose id is already in it, and record the first one. I prefer this to changing the SQL so it returns one row per well. The query may need one row per area for other data, and matching AddWellSetups keeps the two methods consistent. Keeping the first row is fine only if the duplicate rows carry the same DispMoments. That is probably true, since dispensations belong to the well and not to the area, but it is worth confirming.

The test needs a real two-area assay, and the database fixture probably has none. So the test clones the existing area of interest linked to entry "AQ_SNP2" under a new GUID, and adds a second ENTRY_S2A link. A finally block deletes both rows again so the shared database is left clean even if the test fails. It needs OracleCommand, so the test file imports System.Data.OracleClient, and it reuses PSQDataExporter.DBConnection.

The test exports "AQ 2011-05-12" with AssayType.None to a temporary .pyrorun file, loads it back through PyroSmartBOFactory, and deletes the file. It then checks two things. First, the active wells are exactly 5 and 17, so duplicate rows create no extra wells. Second, each of those wells has the dispensation order "CTCAGTGA" once, not doubled.